The code that reads the per-account game state is hard to follow because the local holding that state is called `ctl`, as if it were a controller or control. Nothing tells the reader it is the account's `GameState`, and the same name turns up in every UI handler that fetches it from `SessionState.GetState`. In the same way, the raw response payload on `HTTPResult` is a field named just `b`. I want these names to say what they hold, so the guest list, bag, map item and HTTP code reads plainly. Behavior must stay exactly the same.

In this form, `RefreshGuestLists` and the save handler each call `SessionState.GetState(CurrentAccount)` and store the result in a local named `ctl`. From there the code walks `SpecialGuests.specialinfo`, passes `Level` to `DataCache.FindSpecialGuest`, reads the parallel `ActiveGuests.randGuest` and `randGuestState` lists at the same index, and indexes `VisitTable` by the map selector's `SelectedIndex`. The value is clearly a `GameState`, but the name hints at a control. That is confusing in a WinForms file, where "control" already means something else.

The fix is a rename of the local to `state`. I thought about something longer, like `gameState`. A short name fits the compact style of these handlers, and the type is already written on the declaration. One thing to check: in the special-guest loop, `bsg.state` is a field of `SpecialGuestInfo`, so `state` as a local and `bsg.state` as a member will sit side by side. They don't collide, because one is always qualified by `bsg.`, but I'll read the ternary on that field again to make sure it still refers to the guest's field. Inside each method I'll rename every use so that no `ctl` is left over, since a missed one would not compile.

The other handlers that fetch the state get the same rename for consistency: the bag list, the map items view, and the account summary message box. `HTTPResult.b` becomes `bytes`. That means every place that sets or reads it has to change too: the download helpers that assign `rs.b`, and the transport `Exchange` method that wraps the payload in a `MemoryStream`. One helper already has a local called `bytes` that it assigns into `rs.bytes`. That is legal but worth a second look when reading it. I still need to search the rest of the project for any other `.b` readers or `ctl` locals I haven't covered.

Nothing here changes what the code does, so there is no new behavior to test. The real check is that the build succeeds with no leftover references. After that, a quick manual refresh of the guest lists, the bag, and an HTTP download should show the same results as before.